Many source files carry using directives for MeasurePro namespaces that nothing in the file references anymore. They clutter the headers, trigger IDE "unnecessary using" hints, and hide which namespaces each file really depends on. Remove the unused imports without changing behavior.

This file imports a long list of MeasurePro namespaces: Parameters, Commands, Utilities.Files, Auxiliaries, Interfaces, the LaserTracker dialog namespaces and their models, Utilities.Settings and Utilities.SchemaCsvUtils. As far as I can tell, none of them is used by the types in the file. They probably piled up as code moved between namespaces. I am doing the same sweep in the related Models, Hoops, Communication and dialog files. I am not touching the using static directives or the aliases, since those bring members into scope directly. The non-MeasurePro imports such as Excel interop, System.ServiceModel.PeerResolvers and System.Management.Instrumentation stay too. Pruning them is a separate job.

The risk is an import that only an extension method, attribute or XAML-bound type needs. The IDE may not flag such a use reliably. So I only drop directives the analyzer reports as unnecessary, and I check that each one maps to a namespace the file does not use. Nothing changes at runtime, so no new test is needed. A clean build of the whole solution with no new errors or ambiguity warnings shows the compiler did not need any removed directive.